The extension target price on drawn lines is computed from the base price instead of the end price, so it does not match the documented behaviour (base 10, end 12, scale 0.5 should give 13; end 8 should give 7). The target should extend beyond the end price.

Right now the target price adds or subtracts _diffPrice times lineConfig.Scale starting from _basePrice. With base 10, end 12 and scale 0.5, and assuming _diffPrice is the absolute base-to-end distance, that lands on 11. That value sits between base and end, not beyond the end as the comment above it promises. The Y calculation just after it extends past the end point by scale times the start-end height. So the on-screen line and the price label disagree. The direction check on _endPrice > _basePrice is correct. Only the anchor is wrong.

The fix is to anchor both branches on _endPrice and keep the sign logic and scale multiplication as they are. That gives 12 + 1 = 13 for an upward move and 8 − 1 = 7 for a downward one, which matches the comment. When end equals base, the first branch runs and the diff is presumably zero, so the target stays at the end price. The Y extension needs no change. A test should pin the two worked examples from the comment and a scale-zero case, where the target must equal the end price.